The AccessLevel enum carries dozens of alias names on top of its real levels: Clinic, Realtor, Audiologist, EngineerPlus, Basic, Default and others. Each shares a value with one of the canonical levels, so readers cannot tell what a setting is actually gated at. Two settings that look differently restricted can in fact be gated identically. I want the enum reduced to its canonical levels, and every setting, view model and test to say plainly which level it means. Behaviour must not change.

In this word recognition settings class, DefaultLevelMethod, WrCalcualtionMethod, WrCalculationScore and AutoAdvanceLimit are all tagged AccessLevel.Clinic. Clinic is an alias that shares its value with User, as are Clinician, Audiologist, Realtor, Basic, Operator, Default and Assistant. EngineerPlus equals Supervisor. Because each alias compiles to the same number as its canonical level, replacing the alias with the canonical name keeps the ordering comparisons and gating the same. The alternative is to keep the aliases and mark them obsolete. That would leave two names for each value and still hide the real level, so I am dropping them from the enum. The enum's summary text about the aliases goes too.

Deleting the aliases breaks every use of them, so each one has to move to the level of equal rank. That covers the speech and speech recognition settings, ReportSettings, the VROA TestAudioMode property, AutoAudiometrySettings and its doc comment, the user setup filter and the auto-login check. The comments that name EngineerPlus and Assistant need the same update, and so do the tests that assert Operator or pass Basic. Other files probably use aliases as well, and the compiler will list them. The tricky part is mapping each alias to the right canonical level, for example Realtor to User and not to something higher. The existing tests should pin this down: the default tab level still equals User, and login with a User-level default still behaves the same.